The enum member names used across the connectivity and logging code have been consolidated into a single PascalCase naming scheme. For example, planning object types are now Model, ALVL, Function, Sequence and Filter, message types include Error, and log severities include Error, Information and Verbose. Many call sites still use the old spellings, such as AGGREGATION_LEVEL, CoeMessageType.ERROR and CoLogger.Severity.Info, so they no longer compile. The delta aggregation level assignment command needs to build again against the current enum names without any change in behaviour.

In EaCommandAssignDeltaALVL, the selection path builds a CoPlanningObjectInfo for CoePlanningObjectType.AGGREGATION_LEVEL. It passes the same type to DataSourceSelector.GetPlanningObjectInfo, using the current model application's system info. If selection or connection throws, the exception goes to TrySuppressException with a CoMessengerConfig of CoeMessageType.ERROR and a log severity of CoLogger.Severity.Info. None of these member names exist any more.

The fix is to map each old name to its new member. Related code maps the catalog type "PlanningDeltaALVL" to CoePlanningObjectType.ALVL, so the aggregation level here becomes ALVL as well. That also keeps the selector dialog filtering on the same type the catalog produces. The message type becomes CoeMessageType.Error. Severity Info becomes Information, because that is the only informational level the renamed set appears to offer. I am not raising it to Error, even though the other command logs at Error: that would change what gets logged, and this change is meant to keep behaviour as it is. The boolean argument and the rest of the try/catch flow stay as they are.

Other files still need a look for leftover old spellings of the same members, for example USER_MESSAGE, which the other command still uses. The build is the main check. Beyond that, a test could confirm that the command asks the selector for the ALVL type. It could also confirm that a failing selector leaves mDeltaALVLInfo unset and produces an Error message rather than an unhandled exception.